When the cross-server activity panel is opened again from its button, the countdown runs too fast and drops several seconds per real second. The countdown should restart from the server's remaining time and lose exactly one second per second, however often the panel is opened.

Right now the setup in ServingActivityUtil stores the server tick and the start/end text, calls setleftTick once, and then adds setleftTick to the "default" FrameTimerManager. The timer fires every 30 frames with an effectively unlimited repeat count. The existing comment already admits that calling this setup twice registers setleftTick twice. The timer manager keeps every entry it is given and does not replace duplicates, so each reopen stacks another callback and the countdown speeds up. SpanRankWindow has the same bug, because it re-adds its own setleftTick on every tick.

I could guard with a flag so registration happens only once. I prefer to remove any existing setleftTick registration just before adding it again. That keeps the restart-from-reply behaviour and needs no extra state, and removing is harmless when nothing is registered yet. I will apply the same remove-then-add step in SpanRankWindow and correct its comment, which wrongly assumes the manager replaces entries. The test opens the activity again and checks the label one second after the reply's 06 days 01:41:10. It should then show 09 seconds, and 07 after two more, which pins the rate at one second per second.